A scripted enemy can keep backing away from its target after the target has moved out of its minimum attack range. The back-step amount left over from an earlier check stays in the reused attack status. Each check should give a back-step that matches the current distance, and zero when the target is not too close.

In the path that evaluates `targets[0]`, the code assigns `needMove` on every pass from `dist > maxRange`. It writes `needBackStep` only inside the `dist < minRange` branch. When the status object is reused, a positive back-step from an earlier frame survives once the target is back in range, and the unit keeps stepping back. I will clear `needBackStep` to 0 before the conditional, so it is handled like `needMove`. An else branch would work too, but an unconditional reset followed by the override is shorter and reads like the line above it. Rebuilding the status each frame would be a larger change than needed.

The other evaluation site has a comment that warns about exactly this leftover value. That site probably works on fresh AttackTarget objects, which start at 0, so I will trim the comment to say that. I still need to check that those objects really are fresh and not reused. The condition is a strict less-than, so at exactly `minRange` the result is 0. A test should evaluate once with the target inside `minRange`, then again with it outside, and assert that `needBackStep` returns to 0.